The "use helper line" button in the game screen only works when a free helper line has been offered. In every other case, pressing it does nothing. Players should be able to watch the "UseHelperLine" rewarded ad and get the helper line when the ad finishes. The free-helper-line state should also be checked when the game screen sets up, so the button reflects it from the start.

Today OnClickedUseHelperLineAds acts only when bFreeHelperLine is set. In that case it clears the flag, shows the character movement marker and starts the helper line timer through GameManager. Otherwise it silently returns, and its comment says the ad path lives elsewhere, which isn't true from this button. I'll add a branch that runs when UnityEngine.Advertisements reports the "UseHelperLine" placement ready. It calls InitAdsVariable, sets _str_reward_type to "UseHelperLine", and shows the ad with a result callback. I'm reusing the existing rewarded-ad bookkeeping instead of granting the reward inline, so the grant probably goes through the same CheckRewardedAdsCompleted path as other rewarded placements. That path still needs a look to confirm it handles this reward type. The callback always sets _b_ads_closed_event, because the ad closes whatever the result. It sets _b_ads_rewarded_event only on ShowResult.Finished, so Skipped and Failed give nothing.

During setup I'll also call CheckFreeHelperLine before CheckStageMode. Tests should check several cases. The free path should be unchanged. A Finished ad should grant the helper line once. A Skipped or Failed ad should close without a reward. An unready placement should still do nothing.